The explosion handler's Start method carries leftover noise that makes it harder to read than it needs to be. There is a constant boolean compared against with ==, a temporary that only holds the Player object, a component variable set to null right before it is assigned, and a rigidbody reset to null right before it is reassigned. The same patterns show up in other scripts. The code should be tidied so it reads plainly, with damage, kill counting, item hits and physics pushes all working exactly as they do now.

Start gathers colliders with Physics.OverlapSphere, looks up GameControl on the Player-tagged object, then loops over the hits. Enemies are damaged through ApplyDamage, and only kills it reports count toward killCount. Items go to gameControl.hitItem, and any hit rigidbody gets a push when bombDamage is above LevelData.Grenade_Damage_Min. Several locals exist only to be compared or overwritten. `flag` is always true, so `ApplyDamage(...) == flag` is the same as testing the bool directly. The `gameObject` temporary is used once. `itemHandler` and `rigidbody` are each set to null and then assigned on the very next line.

I'm folding these away rather than restructuring the loop, because the goal is readability without any change in behaviour. The Player lookup chains straight into GetComponentInChildren. That keeps today's behaviour of throwing if no Player-tagged object exists, and I'm deliberately not adding a null guard here, since that would be a behaviour change. The `= null` initializer on the rigidbody declaration stays, because the variable is declared outside the loop. The null and layer checks on itemHandler and gameControl stay exactly as they are. The other scripts that repeat these patterns probably get the same cleanup so they stay consistent.

A test should pin down the observable results: a bomb near enemies produces the same killCount as before, with a hostage-layer hit passing false as the second argument to ApplyDamage. Items in range still trigger hitItem once each. Rigidbodies are pushed only when bombDamage exceeds the minimum. With no Player-tagged object, Start should still fail the same way.